The P/Invoke declarations in Module1 for the SiUSBXp functions and kernel32 Sleep use meaningless parameter names like p0, p1 and p2. The doc comments have to refer to arguments by those placeholders, which makes them hard to read. A reader cannot tell at a call site or in IntelliSense which pointer is the handle, the buffer or the byte count. An odd alias for the overlapped structure adds to the confusion, and Main carries a pointless local return variable. I want the interop layer to be self-describing without changing any behaviour or native signatures.

Module1 is a thin interop class. It declares Sleep and GetTickCount from kernel32, and SI_Open, SI_CheckRXQueue, SI_Close, SI_Read, SI_Write, SI_GetProductString and SI_GetNumDevices from SiUSBXp.dll. It also holds the STA entry point that runs USBConfigurationForm. Every P/Invoke parameter is named positionally, p0 through p4. The doc comments therefore say things like "Reads up to p2 bytes into p1 and stores the count actually read in p3", and you have to hold the signature in your head to decode that. At the top there is also `using _OVERLAPPED = System.Threading.NativeOverlapped;`. That alias exists only so SI_Read and SI_Write can spell their last parameter `_OVERLAPPED*`, and it is unclear to a C# reader why the underscore-prefixed name is there at all.

The fix is to give each parameter the name its role deserves. That means milliseconds for Sleep; device_number and handle for SI_Open; handle, bytes_in_queue and queue_status for SI_CheckRXQueue; handle, buffer, bytes_to_read or bytes_to_write, bytes_read or bytes_written, and overlapped for the read and write calls; device_number, buffer and length for SI_GetProductString; and num_devices for SI_GetNumDevices. The comments can then name the arguments directly, e.g. "Writes bytes_to_write bytes from buffer…". I'll write the overlapped parameter type as the fully qualified System.Threading.NativeOverlapped* and drop the alias. A single alias used in two places is more indirection than it saves. The full name makes plain that this is the framework's blittable overlapped struct. Re-adding a `using System.Threading;` would work too, but the rest of the file already fully qualifies attributes like System.Runtime.InteropServices.DllImport, so full qualification matches the local style.

For P/Invoke, parameter names are not part of marshalling. Only types, order, EntryPoint, CallingConvention and SetLastError matter, and none of those change. The native ABI is therefore identical. The type behind the alias and the fully qualified name is the same struct, so SI_Read and SI_Write keep the same signature. The one way a rename could break callers is named arguments. If anything in the project calls these methods with `p2:` style syntax, it would stop compiling. That is unlikely for such names, but I should grep for `p0:` through `p4:` before finishing. Positional callers are unaffected.

In Main, nRetVal is initialised to 0, reassigned to 0 after Application.Run, then returned. The variable and the "//Return" comment add nothing, so Main can simply `return 0;` after the message loop. The exit code stays 0 exactly as before. EnableVisualStyles and the call commented as having to run before any form is created keep their order.

I am not touching the uint versus int choices, the unsafe pointer types or the attributes. Those define the contract with the DLL, and changing them belongs in a separate, riskier change. Comments about GetTickCount wrap-around and about SI_Close invalidating the handle stay as they are.

There is no behaviour to pin with a new test. The meaningful check is that the project still compiles with no other file edited, which proves no caller used named arguments. The device workflow in USBConfigurationForm should still open, read, write and close a device the same way. If there is any reflection-based signature check, it should see unchanged parameter types and order for SI_Read and SI_Write.